Every caller creating a `Response<TData>` has to pass a receive timestamp explicitly, which almost always means writing `DateTime.UtcNow` by hand. Callers should be able to build a success response, or one from a token, result and data, that is stamped with the current UTC time by default.

Today `Response<TData>` has a success-data constructor taking `responseData` and `receiveTimeStamp`, which passes a null token and `Result.GetSuccessResult()` to the base. Judging by the new overload's chaining target, it probably also has a full constructor taking `userToken`, `errorInfo`, `responseData` and a timestamp. Both force the caller to supply the time, even though the usual meaning is simply "received now". I add two convenience overloads that chain with `this(..., DateTime.UtcNow)`. That keeps all initialization in the existing constructors rather than duplicating base calls, and it uses UTC to match what callers presumably pass today.

One edge case: if `TData` is `object`, a call with three arguments where the first is an object may bind differently than expected, though the argument types still decide which overload wins. Call sites elsewhere that pass `DateTime.UtcNow` explicitly can probably be simplified, but they still need a look. A test should check that the timestamp falls between times captured just before and just after construction, and that the success result and null token are kept.